The number of resources is hard-coded as 6 in several places. In this file that covers the per-player Gather and Mine arrays and the loop that clears them. If the resource set ever changes, these spots silently fall out of step. They should all follow the single resource count the cost type defines, so the sim stays correct.

Right now the sim's Player class allocates Gather and Mine as six-element Fix64 arrays. The per-player recount clears them with a loop that runs i from 0 to below 6. The same literal appears in the data loader and the AI budget code. Each copy is really "how many resource types there are", which is what a Cost holds. Cost.Count already names that number. So I'll size the arrays with Cost.Count and bound the clearing loop with it too. That way a change to the resource list reaches every use at once, instead of leaving some arrays the wrong size.

One trap in the loader is that not every 6 means resources. The attack bonus array is sized by armour classes, so it should use AttackDef.ArmourClassCount and not Cost.Count. Swapping those blindly would tie two unrelated counts together. In this file, all three 6s are resource-indexed, so Cost.Count fits.

A test should check that Gather and Mine match Cost.Count and get fully zeroed on every recount.